In the bounty (XuanShang) task list, a task that still has time left can be shown as ready to claim. The server clock is large, around 1.8 billion seconds, so a task ending a minute from now is treated as already finished and its claim button appears. A running task must show as running until its finish time really passes.

Server time here sits near 1800000000. At that size a float's spacing is 128 s, so a float cannot tell 1800000000 from 1800000060. The claim check probably passes finishtime or the current server time, which comes from RoleInfo.m_serveDeviation, through a float somewhere. A task that ends within a step of now then counts as done. The fix is to keep the comparison in integer or long arithmetic from start to end. Widening one operand is not enough if the other still goes through float. I still need to find where the list row decides between image_ReceiveOver and button_GetAward, and check any countdown text built from the same values.

For the test I extend the existing bounty test after the task is taken. One push sets the server clock through SC_PlayerComData dpos=1002 to exactly 1800000000, a whole 128 s step. The same push sends SC_MissionXSInfo with finishtime 1800000060 and success=false. Once that finishtime lands in MissionManager.m_XuanShangData, row 0 must show image_ReceiveOver and must not show button_GetAward. Setting the clock changes RoleInfo.m_serveDeviation, so I save it first and restore it in a finally block. Otherwise the shifted clock would leak into later tests.